Several test classes each build the same FSX tower and FS2004 hangar model files by repeating the full `TestFiles.mdl` call with identical short names, form types, GUIDs and display names. This duplication makes the tests noisy and easy to let drift apart. The tests should share one definition of these two standard models.

Right now `TestFiles.mdl(folder, shortName, formType, guid, name)` is the only way to make a model file. The compile test, the rwy12 test and the relative-paths test each pass the tower arguments ("tower", "MDLX", the 0123… GUID, "Tower ") and the hangar arguments ("hangar", "MDL9", the fedc… GUID, "Hangar") inline, and the missing-model library helper passes the tower arguments inline. `ModelsListTests` is the odd one out: it names its tower "Control tower ". I'll add two small factories next to `mdl` that take only the folder. The relative-paths test still places each model in a different subfolder, so the folder has to stay a parameter.

Every caller that repeats these arguments will switch to the factories. `ModelsListTests` then gets "Tower " as the tower name, so its expected first subitem has to change to match. The "missing" model in the library helper uses its own name and stays on `mdl` directly. The GUIDs and the trailing space in "Tower " have to stay exactly the same, because existing assertions depend on them. That covers the upper-cased `{01234567-…}` text and the FsX/Fs2004 column values. The assertions already in the tests pin this down.